Generated service clients ignore the binding they were created with. Every call goes through the one binding set up in ServiceClientFactory, whatever binding the client was given. So a client pointed at an endpoint that needs different settings still uses the shared configuration, and the call fails or behaves wrongly. Each client should use its own binding when it has one and fall back to the factory's binding when it does not. This should cover every generated operation, including those that return nothing, across all clients that go through the shared WCF call helper.

Today each generated method builds a WCFCallInfo with only ServiceUrl, MethodName and, for operations that return a value, ReturnType. It adds the named, typed parameters and hands everything to WCFCallHelper.MakeWCFCall. The helper reads ServiceClientFactory.Binding unconditionally and throws InvalidOperationException when that is null. The URL is per client, but the binding is always the global one. A client whose endpoint needs a different binding has no way to get it onto the wire.

In this client every method has a __binding in scope next to __serviceUrl. How it is populated, probably from the client's construction, still needs a check. The other generated clients have a similar value: the access-related client uses a local `binding` and the notifications client uses a `Binding` member. The missing piece is that the call description never carries a binding, so the helper has nothing to prefer over the factory.

I want the binding to travel with the call. WCFCallInfo gets a Binding property, and MakeWCFCall resolves the binding as `callInfo.Binding ?? ServiceClientFactory.Binding`. Every generated call site then sets `Binding = __binding` alongside ServiceUrl in the same initializer. I considered two other options. One is to swap ServiceClientFactory.Binding before each call. That mutates shared state that every client reads and would clash when clients with different bindings run at once. The other is an extra parameter on MakeWCFCall. That changes the signature every generated caller uses, whereas an initializer property keeps the call sites uniform and leaves callers that don't set it untouched. The helper's summary comment should also say the call goes over the call info's binding, or else the factory's.

On edge cases: if __binding is null, the `??` falls back to the factory binding, so clients without their own binding behave as they do now. If both are null, the existing check still throws with "ServiceClientFactory has not been set up". That message now describes only the fallback case, but it is still accurate when nothing is configured. Void operations such as AddSubFolder set no ReturnType and discard the helper's result, but they need the binding too, so they get the same treatment. Parameter names stay string literals in a fixed order, and none of that changes.

This file is only one of several. The access client and the notifications client need the same edit to every WCFCallInfo initializer, as do any other clients that call MakeWCFCall. Since these files come out of a template, the template or generator probably needs the same edit. Otherwise the next regeneration drops the binding again. I should search for every `new TorveNor.Net.WCFCallInfo` to make sure none is missed, because a missed site quietly keeps using the global binding.

A test should pin down three things. First, a call whose WCFCallInfo carries a binding goes over that binding even when ServiceClientFactory.Binding is set to something else. Second, a call with a null Binding uses the factory binding. Third, with both null, the InvalidOperationException is still thrown. A generated-client test should also confirm that a value-returning operation and a void operation both pass the client's binding through to the helper.